The test host's scene build always forces the app offline. That means an online path, such as the shop with its coin packs, can only be reached by flipping state inside a test. We want an environment setting that lets the whole host start online, keeping offline as the default, so online flows can be run end to end.

Build clears the world, UserPrefs, Shared and Commands.Shown, then sets AppPlugin.IsNetworkAvailable to false unconditionally before it builds the scene and runs frames to the menu. Every session therefore begins offline. Only tests that toggle the flag afterwards ever see the online shop. I want a run-level switch that picks the starting network state without touching individual tests.

An environment variable fits because the host is driven from outside and Build takes no parameters. Adding a parameter would mean changing every caller. I'll compare COLORSWITCH_NETWORK exactly against "on". An unset variable gives null, so it stays offline, and any other value also stays offline, which keeps the default unchanged. The doc comment on Build needs updating to say this.

Tests that assert the offline no-connection panel probably assume the default. They are worth checking when run with the variable set. A test should pin down that an unset variable still builds offline.